Finding the shipwreck while sailing a big ship, such as a 30-crew one bought at a shipwright, should still let the player accept the wreck's quest, carry the survivors home and see the abandoned city come back with its house, ship shop and trade post. The reward item menu should then open. This is a main story beat, so it must work for any ship size.

The island-specials tests probably cover the wreck only with the default starting ship, so a larger ship with a 30-member crew is untested. Crew size could plausibly affect whether the survivors can board or how the quest resolves; I still need to check how the quest code treats that. Rather than patch guesses into the code first, I want a test that drives the whole path with ShipGenerator.GenerateShip(SHIP_TYPE.YUGE) as the player ship. It should dock at the Shipwreck island, check that mail 9 arrived, tap the wreck, choose quest_15_name and confirm. It then looks up the "swq" quest and docks at its target island.

The test must assert that the city is not yet reopened before completion. Otherwise it proves nothing. Completion goes through the complete_quest menu entry. A tutorial intro may pop up, so I confirm it away in a loop capped at five keys. After letting the game run for 30 frames, the test checks that coldwild_house, coldwild_shipshop and coldwild_tradepost all exist on the target island and that the item menu is active.